The walk-tag list slots do not reliably start at their proper entry or follow the list camera. Each slot should begin at the entry its scene name gives. It should find the list's "View Camera" without relying on a UIDragCamera reference, so the list scrolls like the character and candymon shop lists.

Today `Awake` caches the labels and buttons, but it never sets `mIndex` there. It also reaches the list camera through `GetComponent<UIDragCamera>().draggableCamera.camera.transform`. If the drag component is missing, or its `draggableCamera` is not wired in the scene, that chain throws in `Awake`. The slot then never finishes setting up. The starting index probably has to come from somewhere else, or it silently stays zero.

`CharacterSlot` and `PartnerSlot` handle this now by parsing the slot's own name as its first index and finding "View Camera" three parents up, and I'll do the same here. That keeps all three lists built alike and drops the dependency on an inspector reference. It also relies on two things, and that cost is deliberate. Every slot name must parse as an integer, because `int.Parse` throws otherwise. The hierarchy depth must also match, so the walk-tag scene's layout still needs a look. A test should check that a slot named "3" starts at index 3, that `mDraggableCamera` resolves to the "View Camera" transform, and that `Awake` succeeds without a UIDragCamera on the slot.